When a ROM with a 512-byte copier header is open and I try to open a file that gets refused with "なんか、ファイルがおかしいかもです。", the editor keeps the old image but stops treating it as headered. Portraits and other data then come from the wrong addresses. A refused file should leave the open ROM fully intact.

The open routine resets FlagOfCheckHeader to -1 before it inspects the new bytes. It also sets RomFileLength from the new file's length right after opening it. Every path that rejects the file returns early: the mismatch returns inside either signature loop, and the final check when neither branch matched. On those paths byt is left alone, as the existing comment promises, but the header flag is already -1 and the length already belongs to the refused file. Since decode and encode add 512 only when the flag is 1, a headered ROM is then read as if it had no header.

I'll track the result in a local headerFlag. It is the only value the branches and the -1 check use. FlagOfCheckHeader and RomFileLength are assigned next to byt, only once the check passes. The test opens a headered image, answers the dialog for a bad file, and asserts the flag is still 1. It then switches the character selector and checks that the expected portrait still draws.